In SendMsgToServer the local result variable has the vague name `flag`, so a reader cannot tell at a glance what the returned boolean means. The method should read clearly as returning whether the message was actually written and flushed to the server. Its behaviour must not change.

SendMsgToServer tries to connect and, when the message is non-empty, writes and flushes it. It then logs the send and pauses briefly. A local boolean starts false, becomes true after the flush, is forced false in the catch, and is returned. The name `flag` says nothing about what the value means. For callers and maintainers, the important point is that true means the write and flush completed without an exception, not just that a connection was made. A name like `sent` states that directly.

This is a pure rename. Every assignment and the return must change together, and the control flow stays exactly as it is. The empty-message branch and the failed TryConnect path both still return false because the variable is never set. Callers are unaffected because the signature does not change. Other files may be getting similar cleanups, which probably need a separate look. No new test is needed beyond existing checks that a failed connect and an empty message both return false.